The shared per-item text and image update methods in this designer control have misleading parameter names. updateTextBlockWidth takes "rankingWidth", updateTextBlockHeight takes "titleHeight", updateIsShowRealname takes "isShowDate", updateIsShowHeadimg takes "isShowTitle", and updateElementAttr has a bare "v". These methods act on any named TextBlock or Image, so the names mislead readers and make mistakes likelier. There are also redundant casts when assigning canvas backgrounds, and a needless temporary in the init loop. The cleanup should leave runtime behaviour unchanged.

The control builds one Canvas per item inside mainWrap and then offers a family of update methods. Each method loops over mainWrap.Children, finds a child by feName (or by the fixed name "realname" in updateIsShowRealname) with FrameworkElementUtil.GetChildObject, and sets one property. That property is content, width, height, left, top, font size, colour, family, line height, weight, alignment or visibility. The methods are generic over feName, yet their parameters carry names like rankingContent, rankingWidth, titleHeight, titleLeft, titleFontSize and so on. The names probably survive from the first caller each method was written for. updateIsShowRealname tests a parameter called isShowDate, and updateIsShowHeadimg tests isShowTitle. Nothing is wrong at runtime, but anyone reading a caller or the method body gets the wrong idea about what the value means.

My plan is to rename each parameter after the property it sets: content, width, height, left, top, fontSize, fontColor, fontFamily, fontLineHeight, fontWeight, fontTextAlignment, and isShow for both visibility toggles. updateElementAttr's second parameter is named v. Judging by how such flags are used elsewhere in a designer, it probably tells design mode from preview mode, so isDesign fits. I should confirm that against its callers before settling on the name. I keep the method names and signatures' types as they are, since callers depend on them. Renaming the methods themselves would widen the change for little gain.

In initOne and in the background-updating loop, the code assigns oneBg or bg to Background through an explicit (ImageBrush) cast. Background is a Brush, so if those variables are already declared as ImageBrush the cast does nothing and only adds noise. I need to check their declared types. If either one is declared as a wider Brush type, dropping the cast also drops an InvalidCastException for non-ImageBrush values. That is a small behavioural difference, though probably an acceptable one. In the construction loop, the oneCanvas temporary is used only once, so I pass initOne's result straight to mainWrap.Children.Add. Its return type is Canvas, so the element added is the same.

C# parameter renames are source-compatible for positional calls. They break any caller that passes named arguments such as titleHeight: 40, and they show up in reflection-based code. So I need to search the project for calls to these methods that use named arguments, and update any I find. Nothing else should need to change.

Edge cases are few because the logic is untouched. GetChildObject may return null when feName is not found; the methods already dereference the result directly. I leave that as it is rather than mix a behavioural fix into a rename. The default fallbacks passed to FontUtil stay exactly as they were: 24 for size, "000000" for colour, "宋体" for family and 36 for line height.

For tests, the aim is to show the behaviour holds. Build the control with a couple of pages and call each update method with a known feName. Then assert that every canvas's matching TextBlock or Image carries the new value. That covers Canvas.GetLeft and GetTop for the position methods, and Visibility.Visible versus the other branch for the toggles. Another check is that Background on each canvas is the same brush instance that was passed in.